In the invoice list, the status column colouring fails: the cell-formatting code reads a table that does not match the data the grid actually shows, so UNPAID invoices are not reliably shown in red (or formatting errors out). The colours must follow each displayed row's real status.

FormatStatusCell handles ResultsGrid.CellFormatting. For each row index in range it looks up a DataRowView from _invoiceTable.DefaultView and colours column 13 from that row's "Status", making UNPAID red. But _invoiceTable is a separate form field, and the grid is probably loaded from dt. If _invoiceTable is never assigned, formatting throws; if it holds older data, rows get colours from the wrong invoices. The fix is to read dt and its DefaultView directly and delete the _invoiceTable field, so nothing can quietly use a second copy again. I still need to search the class for any remaining references to the field.

Reading the status from each grid row's bound item would not depend on DefaultView order. The comment already makes that order a rule, though, so I keep the lookup and only change its source. One open point is that the bound check uses dt.Rows.Count, not the view's count. If a filter is ever applied, indexes could fall out of step, so that needs a look. A test should load invoices with mixed statuses, confirm that exactly the UNPAID rows show red in column 13, and confirm an empty result formats without error.